When Win32_ComputerSystem returns a row whose Model is null, the product name that was already read from the registry is overwritten with null. The code then treats it as missing, and a real model name is lost. A row with no model should keep the earlier name.

Right now productName is read from the registry first. The code then runs a WMI query on Win32_ComputerSystem and assigns (string)obj["Model"] for each row, so the last row wins. If a row has no Model, the cast gives null and wipes out whatever was there before. The string.IsNullOrEmpty check that follows then treats the name as absent, even though the registry had a good value. The fix is to fall back to the current productName when Model is null. A null-coalescing operator keeps "last row wins" for rows that do have a model, and it changes nothing else about the loop.

An empty-string Model still replaces the earlier value, and it will still trip the IsNullOrEmpty branch. I'm leaving that as it is. A test should cover four cases: one row with a null Model keeps the registry name, one row with a real Model replaces it, several rows give the last non-null model, and having both sources null still reaches the empty-name handling.